When a role combines its parts, the parts' own mesh assets are changed in place, and the combined renderer ends up with no bones, so it cannot skin. The source meshes should stay untouched, and the role should receive the parts' bones.

Right now, for each part with a SkinnedMeshRenderer, the loop reads `bindposeCount` and `boneWeights` straight from `smr.sharedMesh`, and probably writes the adjusted weights back. That edits the shared asset, so every other user of that mesh sees the change and a second combine compounds it. Instantiating a copy of the mesh and assigning it to `smr.sharedMesh` before touching it keeps the original whole. Copying only the weight array would leave later steps in the loop still pointing at the shared mesh. Separately, `renderer.bones` is set to null even though `allBones` is gathered. I assign `allBones.ToArray()` instead.

The bounds line assumes the first transform has a SkinnedMeshRenderer, and a bare transform would throw. I guard that case and simply skip setting `localBounds`. A test should combine a head, a body and a bare "cape" transform, with the head mesh given two submeshes. It should assert that the head keeps its submesh count and weights, that the combined weights are all 1, and that the role's bones are the two part transforms.